The SROMember operation form compares operation type ids against the bare integers 1, 2 and 3. Charges, payments and debt relief are all identified this way, even though an OperationType enum already exists with those members and is used elsewhere in the same code. A reader cannot tell what 3 means without looking up the database values. If the enum values ever shift, these checks will silently disagree with the rest of the form. I want every one of these checks written against the named operation types, with the form behaving exactly as it does today.

In this form, several places branch on raw numbers. When building a new T_SROMemberFormOperation, a debt-relief group (OperationTypeId == 3) forces operationTypeId to 3. When binding columns, any entity whose OperationTypeId is not 3 gets the OperationTypeDictionaryWithoutDebtRelief data source. When totals are recalculated, a group with id 3 gets special handling when OperationType is None. PaydTotal sums AmountView over operations with type 2, and CargeAmountTotal sums over operations with type 1. The same code already uses OperationType.Carge and the OperationType property, so the enum is clearly the intended vocabulary. The literals are leftovers that hide meaning.

I'll replace each literal with a cast of the matching member: (int)OperationType.DebtRelief for 3, Payd for 2, and Carge for 1. That matches the ternary just above, which already casts OperationType.Carge to int. I'm not changing the entity properties to the enum type. OperationTypeId is an int on V_OperationGroup and on the operation rows, and changing it would ripple into data access and mapping. The cast keeps the change local to this file.

The main risk is that the enum's underlying values don't actually line up with 1, 2 and 3. I need to confirm that Carge = 1, Payd = 2 and DebtRelief = 3 in the OperationType definition before relying on this. If they differ, the change would alter behaviour rather than just naming, and the totals would quietly swap or go to zero. Other files probably repeat the same magic numbers and deserve a look later, but this task covers only this form. A useful test builds an operation group containing charge, payment and debt-relief rows and asserts that PaydTotal and CargeAmountTotal sum the correct rows. It should also check that a new operation in a debt-relief group gets the debt-relief type id.